Supplier accreditation evaluation never reports "PASS". A supplier with a fully in-date active accreditation still shows "WARNING", the same as one with none. Suppliers with valid accreditations should get "PASS". Failures must still win, and no accreditations or grace-only ones should stay "WARNING".

EvaluateAccreditations starts retval at "WARNING" and loops over the rows from Accreditation.List(this.ID, Grace). The only assignment inside the loop sets "FAIL". It sits inside a branch whose outer condition I still need to read carefully. Nothing ever sets a pass value, so a supplier with a good accreditation can't be told apart from one with nothing. The doc comment even states this. The Grace comment says an accreditation "still passes" inside the grace window, which is misleading when nothing passes.

I'll add an else branch to that outer check. It sets "PASS" only when retval is still "WARNING" and the raw Start Date <= now <= End Date, with both ends inclusive and no Grace applied. This means a row that is only valid because of the grace days leaves the result at "WARNING". The retval guard means a row met after a "FAIL" can't turn it back to "PASS". I need to confirm the FAIL assignment isn't itself gated on retval, so a later failing row can still override an earlier "PASS". I'll update the summary and the Grace comment to match. Tests should cover an in-date accreditation giving "PASS" and no rows giving "WARNING". They should also cover a grace-window-only row giving "WARNING", and a passing plus failing pair giving "FAIL" in either order.